Polygon point classification and splitting give wrong results in a few common cases. A point lying on the infinite extension of an edge, well past the edge's ends, is reported as On even when it is clearly outside the polygon. Points whose horizontal or vertical line passes exactly through a vertex can be misclassified, because that vertex seems to be counted as a crossing on both edges that meet there. Split also accepts the first and last vertex as a pair, even though they are adjacent. I want On to mean "on an actual edge", crossings counted once per vertex, and adjacent-vertex splits rejected consistently.

Right now `ClassifyPoint` first loops over every edge and returns On whenever `AEPoint.ClassifyAgainstLine` reports On for that edge's line. The method's doc comment says outright that this includes points beyond an edge's ends, so any point collinear with an edge within epsilon comes back as On, wherever it is. I'll keep the line test and add a check that the point falls inside the edge's bounding box, widened by epsilon on each axis. That restricts the result to the segment without a second distance calculation. I'll also update the doc comment to describe the new behaviour.

The crossing counts use a parameter `t` along the edge and accept it when `t >= 0 && t <= 1`. When the test coordinate equals a shared vertex's coordinate, `t` is 1 on one edge and 0 on the next, so both edges count. That probably double-counts and flips the parity. I'll switch to the half-open rule: an edge counts only when its two endpoints fall on different sides of the test coordinate, using `<=` for one side, in both the upward and downward branches. A vertex touched by two edges then counts exactly once when the path really crosses, and zero or two times when it only touches an extreme. This is better than tweaking the `t` bounds to `t < 1`, because that version still miscounts at local extremes. I'll still compute `t` for the comparison, so the existing interpolation stays as it is.

In `Split`, the guard rejects pairs whose plain index difference is 1. It misses 0 and PointCount - 1, which are neighbours around the ring, and splitting between them would give a degenerate piece. I'll add the wrap-around difference to the same early-out, which yields null like the other rejected cases, and reword the comment to match. The comment also says indices at or past PointCount aren't checked and throw from the list. That still holds and is a separate matter.

Tests should cover these cases. A point collinear with an edge but outside the polygon should classify as Outside, not On. A point within epsilon of an edge's endpoint region should still be On. For an interior and an exterior point whose horizontal or vertical line runs exactly through a vertex, both at a true crossing and at a peak, the result should match the obvious answer. `Split(0, PointCount - 1)` on a polygon with more than three points should yield null, and a legitimate diagonal should still split as before.